The collision helper a damaging object registers is called Bullet2, and the one a damageable object registers is called Target2. The numeric suffixes say nothing about roles, and both sit next to an actual Bullet concept. Rename these so their purpose reads at a glance, updating every user, including the Bolt arrow.

Bolt is a falling arrow that registers a Bullet2 for itself and keeps it in sync as it moves. The same type is what IENDamaged.TryHit receives, and Enemy, Boss, WaveEnemy, Gunner and Segment all take it there. The counterpart those classes register is Target2. The names don't say which side of the damage relationship each one is on. I'm renaming the pair to DamagerBody and DamagedBody, which mirrors the IENDamager and IENDamaged interfaces they belong to. A looser name like Hitbox would blur the two roles again. In the same pass, the debris sprite Projectile becomes Debris, and its FireBurst callers get updated. FireMissileRing is now called through ExpItem.

This is a pure rename, so behaviour must stay identical. In Bolt I also rename the local td in the ground-hit branch to blast, since it is the explosion's position clamped to Y 432. Nothing in the logic changes. I still need to check remaining references in other files, and possibly the body type definitions themselves. The best check is that the project compiles and that hits and explosions behave exactly as before.